The main loop gates the native update on raw hex masks of Global.Flag: 0x10000 for pause and 0x30000 for pause-or-cleanup. Readers have to guess what each bit means. Other scripts such as TouchPad, ApplicationQuit and Cleaner test and set the same bits. I want these checks to read by meaning, with behaviour left exactly as it is, so the shared flag stays consistent and readable across the codebase.

MainLoop.Update and MainLoopEx.FixedUpdate both return early while (Global.Flag & 0x30000) is nonzero. That mask combines the 0x10000 bit, which ApplicationQuit sets while its quit dialog is open, and the 0x20000 bit, which Cleaner holds while it frees assets. Start clears 0x10000 right away when there is no fixed-update component. MainLoopEx's coroutine clears it after half a second. The comments explain the bits only by number. That is fragile because other scripts rely on the same bits. TouchPad, for example, masks 0x30003, which also covers two lower bits for fade and screen effects.

I am replacing each literal with named constants on Global, FLAG_PAUSE and FLAG_CLEANER. The 0x30000 mask becomes their OR. I write it as the OR rather than inventing a combined constant so the condition says which states block the update. I also reword the comments to use the names. This has to land together with the matching edits in TouchPad, ApplicationQuit, Cleaner and NativeManager, and with the constants defined on Global, so that every reader and writer of these bits uses one definition. The values must equal 0x10000 and 0x20000 exactly, and their types must work with the `&= ~` and `|=` on Global.Flag. A test should pin that the update still skips when either bit is set and runs when both are clear. It should also pin that the pause bit is still cleared at startup in both paths.